When the battleground strike resets while a finished strike quest's reward is still unclaimed, the quest progress drops to 0/3 and the reward is gone. Players lose crystals they earned. The unclaimed reward should survive the reset and still be claimable afterwards.

Today the test StrikeQuest_LeftUnclaimed_IsLostAfterTheStrikeResets locks in the loss. When BattlegroundStrike is set back to 0 and the menu reloads, quest row 4's lbl_reqs reads "0/3". On the next reload the didntClaimScreen is gone. Clicking Quest4 act_ClaimReward then leaves lbl_Crystal at "0". So the reset wipes the completed count and the pending-claim state along with the strike. Probably the menu code that handles the strike reset clears the quest progress without checking whether a reward is still unclaimed. I still need to look at where that reset is done and make it keep a completed quest until it is claimed.

I'll rename the test to StrikeQuest_LeftUnclaimed_IsKeptAfterTheStrikeResets. After the reset and reload it should show "3/3". A second reload should still show lbl_didntClaim as "1". Claiming should then credit lbl_Crystal with exactly the row's lbl_reward. Comparing against lbl_reward rather than a fixed number keeps the test true if reward amounts change.